When a copied stock order arrives for menu 10011000 with a stock code that cannot be found, the handler fails partway through and leaves the order screen holding off recalculation, so later edits no longer recalculate. An unknown code should fail without leaving the screen in that stuck, half-updated state.

Today DookByCopySumComm sets _copyNotCalc to true and switches HKMarketViewModel.MarketID to args.ExchNo before it resolves the code through CodeDC.Ins.FastFindFirst(args.StockCodeNo).CodeInfo. If that lookup throws, or returns nothing so that reading CodeInfo fails, the exception escapes after the flag is already raised. The end-of-block step that presumably clears the flag and runs the single recalculation never runs, and the market ID has already changed.

I want to resolve the code into a local before touching any state, then assign SelectedContractCode from that local. A try/finally around the block would reset the flag, but it would still leave MarketID changed and other fields partly applied. Moving the lookup up means an unknown code throws with no side effects, and a valid code behaves exactly as before. I also extend the comment to note this ordering. A test should use an unknown code and check that the exception still propagates, _copyNotCalc stays false and MarketID is unchanged. A known code should still set SelectedContractCode and recalculate once.